Gaze targets report CurrentGazeTime in seconds, but GazeElement reports it as a fill fraction. A target with a non-default trigger time therefore shows the wrong gauge. When the gaze comes back to a half-filled target, it also resumes at the wrong point. CurrentGazeTime should mean a 0..1 fill for every target.

Right now the gaze input module keeps gazeTime in seconds and writes it straight into gaze.CurrentGazeTime. When a new target is gazed, it seeds gazeTime from that target's CurrentGazeTime, clamped at 0. GazeElement, though, exposes fillPercent as CurrentGazeTime. So the interface mixes seconds and fractions, and the mix-up only hides itself while GazeTriggerTime is near 1. I keep seconds internally, because eventData.gazeTime is already computed from seconds divided by GazeTriggerTime. I convert only at the boundary. On write I store gazeTime / GazeTriggerTime. On re-entry I multiply the stored fill by the target's GazeTriggerTime to get back to seconds. Negative leftovers stay clamped to 0.

Any reader of CurrentGazeTime that divides by GazeTriggerTime must stop doing that. The screen dump's "gauge" line is one such reader. A test should set GazeTriggerTime to 2 and gaze for 1 second. It should then expect a fill near 0.5 and a "gauge 0.5" on screen. After looking away, the fill should decay partway and later reach 0.